In the multiplayer menu, the pawn colour toggles and the two/four player toggles are meant to act like radio groups, but switching between options does not work reliably. When one option is already on and the player turns on another, the other toggle often gets switched back off and the old choice stays. For example, going from red to green, or from two players to four, fails. The option the player just clicked should always become the selection, the others should turn off, and the game settings should match what is shown.

Each frame, OnGameUpdate polls the toggles in a fixed order: red, green, yellow, blue, then two-player and four-player. Any toggle that is on writes its value into GameSettings and forces the others in its group off. When the player clicks a new option, for one frame both the old and the new toggle are on. The first one checked that is on wins and turns the rest off. So clicking a toggle that comes later in the order than the current one gets undone: red to green snaps back to red, and two players to four snaps back to two. The existing comments say the last toggle wins, but that does not match what the code does.

The fix is to tell which toggle was just turned on instead of relying on order. The current value in GameSettings.m_playerColor, or in GameSettings.m_NoOfPlayer, already records the previous choice. A toggle that is on but does not match the stored value must be the new one. So each check also requires the setting to differ from that toggle's value. Then only the newly turned on toggle acts, and it turns off the old one. On later frames nothing changes, because the stored value matches. Adding separate "previous state" fields per toggle would also work, but the settings already hold that information. I will update the comments to describe the new rule.

Edge cases. At startup, if a toggle that is on does not match the stored setting, it is treated as new and its value is adopted, which is reasonable. If several toggles start on and none matches, the first in order still wins. A test should check that with red selected, turning green on leaves the colour green and red off. It should do the same for yellow and blue from each starting colour, and check that switching from two players to four, and back, works.